Changing the reference source, function type, CAN receive and transmit identifiers, communication time or baud rate in the drive manager view model has no visible effect. Bound controls do not refresh, and the new value does not seem to reach the matching entry in the drive's object dictionary. These setters should raise change notifications and update the dictionary under exactly the property's own name, so the UI stays in sync and drive parameters are written where the rest of the code expects them. The existing name-by-reflection pattern should stay as it is.

Each of these setters stores the value in its backing field: refSource, functionType, cobIDRx, cobIDTx1, cobIDTx2, commTime or boatBaud. It then works out the property name at runtime from System.Reflection.MethodInfo.GetCurrentMethod().Name and passes that name to both UpdateObjectDictionary and OnPropertyChanged. The comment above the reference source setter states the contract: the key comes from the accessor's name, so the property and its AddProperty entry must have matching names.

The cause is an off-by-one in how the prefix is stripped. The compiler names a property setter "set_" plus the property name, and that prefix is four characters long, underscore included. The code calls Substring(3), which keeps the underscore, so a setter for a property called RefSrc produces "_RefSrc" rather than "RefSrc". Every notification goes out under a name no binding listens for. Every dictionary update probably uses a key that no AddProperty registration matches, so it either misses or fails, depending on how UpdateObjectDictionary handles unknown keys, and I still need to check that. The fix is to skip four characters instead of three, everywhere this pattern appears in these setters.

I also considered replacing the reflection with nameof or a [CallerMemberName] parameter on OnPropertyChanged. Either would be sturdier and cheaper. But the stated convention in this class is the reflection-derived key, OnPropertyChanged's signature may be shared elsewhere, and changing the mechanism across the class is a larger step than fixing the offset. So I keep the existing pattern and correct only the index. The hard-coded "InternalReferenceIsEnabled" notification in the reference source setter is a separate, explicit name and stays untouched.

On edge cases: getter names use "get_", which is also four characters, so the same offset would be right if the pattern is ever reused there. The setters call OnPropertyChanged and UpdateObjectDictionary in different orders, update-then-notify for the first two and notify-then-update for the rest. I am not changing that ordering here. The cobIDRx setter's comment says every assignment is written again even when the value is unchanged, and that behaviour stays. Relying on GetCurrentMethod assumes the accessor is not inlined into its caller. The runtime probably guards against that for methods calling it, but it is worth keeping in mind.

Outside these setters, I need to search the rest of the class, and any similar view models, for the same Substring(3) pattern. I also need to confirm that each AddProperty registration uses the bare property name. If some registration was written with a leading underscore to work around this bug, it now has to lose that underscore, or the fix will break that entry instead. Any XAML bindings should already use plain property names.

A test should set each affected property and assert two things: PropertyChanged fires with exactly the property name, with no leading underscore, and the object dictionary entry registered under that name holds the new value. For the reference source property, it should also assert that the "InternalReferenceIsEnabled" notification still fires. For cobIDRx, setting the same value twice should still produce two dictionary writes.